Several spawn sites build their rotation by hand as new Quaternion(0,0,0,1) when they instantiate fish and bubbles. The value is correct, but it hides the intent: a reader has to stop and check that it is the identity rotation, and it is easy to swap a component by mistake. I want every place that means "spawn with no rotation" to say so plainly, using Unity's named identity rotation. Where things spawn, how they tween and how they are parented should not change. The point is readability and consistency across the fish and bubble spawning code.

The fish spawning has three layout branches. One places two fish 15 minus half of dist units above their final y and tweens them down. One places four fish in a two-by-two grid, starts them 15 units to the right and tweens them along x. The last takes positions from hardPositions, offsets them 15 units right and scales them to 0.9. Every Instantiate call inside the spawn loops passes new Quaternion(0,0,0,1). That is x, y, z all zero and w set to one, which is exactly the identity rotation. So the behaviour is right today, but the literal makes each reader check the component order. A w of zero with a one somewhere else would give a 180-degree flip, so a typo here would be easy to miss.

The fix is to pass Quaternion.identity at each of these sites. I could write a local helper or a static field that holds the rotation, or I could call the three-argument Instantiate with a parent transform. But a helper only adds indirection to something Unity already names. Changing the overload would also change how parenting and world position interact, and I want these lines to stay the same in meaning. Position math, defPos, the iTween calls, the parenting to fishConteiner and the 0.9 scale all stay as they are. Only the rotation argument changes.

The same literal appears in the bubble spawner in BubblesFX, so I will change it there too, so that the codebase reads the same way. There are probably other Instantiate calls elsewhere in the project that use the hand-built quaternion. I should search for "new Quaternion(0,0,0,1)" and similar forms, to catch any left behind, rather than assume these are the only ones. A quaternion with other components would be a real rotation and must stay as it is.

Since the two values are equal, nothing changes at run time, so there is little for a test to check beyond this. If I want a guard, a test can spawn a fish through each layout branch and assert that its rotation equals Quaternion.identity. It should also check that the spawn and defPos positions match the current ones, for example -1.85 and +1.85 in the two-fish case. That would catch an accidental change to the position expressions while editing these long lines.